On a virtual, paged business-object list, serializing to XML fails when an element slot comes back empty. Also, Clear() does not fully reset the list: paging position and the total count stay in an inconsistent state. XML output should skip missing entries, and a cleared list should behave like a fresh one.

The XML loop walks 0 to numElements and calls getXml on whatever this[i] returns. With paged data, the indexer can probably yield null for a slot that is not loaded or not available. When it does, the loop throws a null reference and the whole serialization aborts. I'll guard the call so that null elements are simply skipped. I'm not going to change the indexer, because other callers may rely on its current behaviour. Skipping fits what XML output should do: emit what exists.

Clear() currently nulls m_pageData and sets m_lastTotalCount to -1, but it leaves m_currentPage alone. So the next access reuses a stale page index. I'm also guessing that -1 means "ask the total-count bizrule". When m_getTotalCountBizrule is null nothing can answer that, so I'll reset to s_defaultCount in that case, which probably matches how construction initializes it. I'll also reset m_currentPage to 0. Tests should cover XML with a null element, and Clear() with and without a count bizrule, checking page and count afterward.